When the updater's unzip or file copy fails partway, the failure is not handled on the worker thread. It can crash the updater or report a false success. It should instead show that the update failed, leave the update cache intact, and still bring the stopped service back up.

Right now this block creates the temp directory, unzips the package into it, and copies the contents over appDir with nothing around the calls. CopyDirectory now rethrows after logging, so that a half-finished copy is not reported as "更新完成!" and does not clear the cache. With that change, the exception escapes from this code, which probably runs on a pool thread, and an unhandled exception there ends the process.

I'll wrap the unzip and copy in a try/catch. The catch logs the error, sets txtProcess to "程序更新失败..." through Dispatcher.Invoke the same way a failed download is reported, and returns before the completion step and cache cleanup. In the service path, starting the service must still happen after this. That start call now has its own try/catch, and the test should check that a failed copy keeps the old cache folder (Update/old) and that the service goes Running, Stopped, Running.